When the Ippon UPS stops answering the Q1 query, the monitor still parses whatever is in the receive buffer and keeps reporting stale or garbage readings. A long run of bytes with no terminator can also overflow the receive buffer. Timeouts should mark the UPS as absent, and the receive loop should survive over-long input.

The polling loop resets `_receiveEvent`, writes "Q1\r", then calls `_receiveEvent.WaitOne(5000)` and ignores what it returns. `ParseQ1()` runs whether or not a reply came, so a silent or unplugged UPS still yields readings drawn from leftover buffer contents, and nothing ever says the device is gone. I will check the result of `WaitOne`, parse only when it is signaled, and otherwise set `Data.UpsPresent = false`. I am not adding retries because `packetCounter` already drives a steady polling cycle. Whatever sets `UpsPresent` back to true probably lives in the parse path, and I still need to confirm that.

In the byte handler, every non-terminator byte is stored at `_receiveBuffer[_position++]` with no bounds check. Noise or a missing terminator therefore walks past the end of the array and throws. I will reset `_position` to 0 once it reaches `_receiveBuffer.Length`, dropping the partial line rather than crashing the reader. A test should cover two cases: a timeout must leave `UpsPresent` false and skip parsing, and an unterminated stream longer than the buffer must not throw.